The message-contract identifier types (SpaceId, FeedId, FeedType) now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. The feed command constructors, ModifyHelmFeedCommand among them, still name the old path. They need to refer to the new location so the project builds and stays consistent.

ModifyHelmFeedCommand's constructor takes its spaceId, id and feedType parameters with fully qualified types under Server.MessageContracts.Features.Spaces and Server.MessageContracts.Features.Feeds. It then passes spaceId, id, name and feedType to the base constructor and also takes a feedUri. The same qualified path appears in many sibling commands (the create and modify commands for S3, Nuget, Maven, Npm, Helm and others) and in the DockerFeed model. The root namespace of those contract types has moved to CalvaDor.MessageContracts, so every fully qualified reference has to follow.

I am keeping the references fully qualified and only swapping the root segment, not adding using directives. The explicit qualification was probably there to avoid clashes with similarly named types nearby, and changing how these names resolve is beyond a rename. The parameter order, the base call and feedUri handling stay the same. Any remaining references to the old root elsewhere still need a search. A clean build is the real check, plus existing tests that construct these commands.